When one model instance is created from another, there is currently no way to give the new instance its source's properties or set its component type directly. Both are read-only. Deriving instances needs the new instance to report the source's properties and a chosen component type.

Right now `Properties` on `ModelInstance` builds a fresh `InstanceProperties(this)` on every read, so its result always reflects the instance itself. `Type` only forwards `ComponentType`, with no setter. Code that creates an instance from a source instance probably needs the copy to expose the source's property view and a specific component type. Today it cannot do that without reaching into internals.

I'll add a nullable backing field for the properties plus a setter. The getter falls back to a fresh `InstanceProperties(this)` when the field is null, so instances that never get properties assigned behave exactly as before. Setting null restores that default. For `Type`, I'll have the setter assign a new `ComponentDefine` carrying only `TypeId`. I'm choosing that over adding a separate type field so that `ComponentType` still derives from `ComponentDef`. I still need to check that nothing relies on other parts of an existing `ComponentDef` surviving a type change, because those parts would be replaced.

The callers that build derived instances have to use these setters. Tests should pin down three things: the default behaviour, that an assigned properties object is returned as-is, and that setting `Type` makes `ComponentType` read back the same value.